The test doc comments begin with short codes like "E2", "B3" or "H2". These read as references to some outside plan or scenario list. A reader of the tests cannot work out what they mean. Each summary should stand on its own and describe only the behaviour under test, with no unexplained prefixes.

In this site test class, two summaries start with "E2": the one on HandoverFile_OwnerAndComplementAddedFromTheirTabs_AreSaved and the one on HandoverFile_AnnexTitledFromTheDefaultSuggestions_IsSaved. The same habit shows up elsewhere, with "B3" in a data sync test and many "H2" prefixes in the minutes tests. The codes add nothing a reader can act on. They also go stale if the outside numbering ever changes. I'm stripping the codes and keeping the descriptive text. Where the code was followed by a topic word, as in "E2 property tab", I capitalise that word so the sentence still reads cleanly ("Property tab: …").

This touches comments only, so no behaviour changes and no test needs adding or adjusting. The existing tests should build and pass as before. I could add a glossary for the codes instead, but that would keep an indirection that the sentences don't need. I'll also search the other test files for any leftover prefixes of this form.